Importing third-party (terc) records from XML goes wrong in three ways. An empty root element that carries an `rc` return-code attribute is silently treated as "no records" and its error code is lost. The TpCli and Flags attributes are read from the wrong reader. The DscC discount is parsed with the machine's culture. All three should be read correctly, whatever the locale.

At the moment, when the root element is empty, `m_status` is set to 3, which means "no records, not an error", without looking at any attributes. A server can report failure with an empty root that carries an `rc` attribute, and this path throws that code away. I'll narrow the empty-root shortcut to cases where `GetAttribute("rc")` is null or empty. An empty root with `rc` then falls into the normal branch, which probably already reads `rc`. That needs a check, and so does making sure the normal branch copes with an empty element. Inside the attribute loop, TpCli and Flags call `ReadContentAsInt` on the outer `reader`, but the loop iterates `reader2`, the subtree reader. So the values come from whatever the outer reader is positioned on, not from the attribute itself. Both should read from `reader2`.

DscC uses `Double.Parse` with no format provider, so a comma-decimal locale misreads "0.5". Passing `Numbers.nfi` makes it match how the other numeric fields are probably parsed.

Tests should pin down four things: an empty root with `rc` does not yield status 3, an empty root without `rc` still does, TpCli and Flags values round-trip correctly, and DscC parses under a pt-PT culture.